Across the coverage highlighting presentation code, calls are cluttered with casts the compiler does not need. Lambdas are wrapped in explicit Expression or Func casts, a presenter is upcast to its own interface, and null and boxed ints carry casts. This noise makes the code hard to read and review. It should be written idiomatically, with no change in behaviour.

In the HighlightingFeaturePresenter, the setter records the snapshot's HighlightingEnabled value and then stores the default through myGlobalSettingsProvider.SetValue<HighlightingSettings, bool>. It passes the lambda wrapped in an explicit Expression<Func<HighlightingSettings, bool>> cast. GetDataRules passes `this` cast to IHighlightingFeaturePresenter, even though AddRule already names that type argument. Both casts are redundant. Because the generic arguments are explicit, the compiler already converts the lambda to the expression tree and accepts `this` as the interface. Dropping the casts leaves overload resolution and the generated code the same.

I'm doing the same cleanup in the toggle action: redundant `(WorkspaceId)null` and Func casts. I'm also removing `(object)` casts on ints stored in text buffer properties in the two context providers. Boxing still happens implicitly there. The `(WorkspaceId)null` cast still deserves a check. If WorkspaceId defines its own == or != operators, the bare `null` must not become ambiguous. I'm not adding tests, since behaviour is unchanged. Existing tests should still pass, and the build should compile without new ambiguity errors.